The test suite does not cover the report landing page. When the site's settings name no report server, the page should still render, with the "Import Reports" button disabled, even without a logged-in session user. This behaviour should be pinned by a test so it does not regress.

The test class already fetches pages through a helper, Answer, built on a base url, and asserts on the returned markup, as the generic error page test does. Nothing exercises ReportDesigner/ReportLandingPage.aspx yet. From what the new test's comment describes, that page runs a permission check that fails without a session user and is logged, and it then continues rendering. Whether it offers import depends on a configured report server, which the test site's settings probably leave out. I still need to check that against the test configuration.

So the test requests the page with no session and asserts that the markup contains buttonName="Import Reports" and buttonStatus="disabled". Checking for both attributes, rather than only the absence of an enabled button, shows that the page rendered fully past the failed permission check. It also shows the button is present and disabled, not missing. No production code changes.